The lyric tool's Export button has no test that drives it. The event-script checks in this test class call the file-manager routines directly. They build a SongData by hand and steer the output file out of the game's script folder with a relative path. That proves the routines, not what a person using the tool gets. I want the bundle-viewer test to go on into the lyric tool, press Export and check the written script. The other checks in this class that reach into internals, not the screens, should come out.

Right now the bundle-viewer test opens the viewer from LevelSelect and steps through the song's icons, checking that "[drum]" and then "[guitar]" appear in the last GUI frame. Then it stops. Two more tests cover event scripts without any screen. One builds a SongData, saves it with ExternalFileManager.saveSongDataToDisk and reads it back with buildSongFromDisk. The other writes raw script text and checks that spaces are trimmed and out-of-order times are refused. Both depend on a ScriptName helper, which uses Path.GetRelativePath to point a song name from the game's Event Scripts folder back into the test folder.

My problem is that none of this touches the tool's Export button. That path walk through the script folder is fragile, and it checks routines rather than the file a user actually gets. The bundle viewer has just stepped to the guitar icon on the real sample song, so it is the natural place to carry on. I want one scenario that goes from browsing the icons to exporting the script for the song in view.

The test will delete Sample Song Two.txt from Application.dataPath + "/Resources/Audio/Music/Event Scripts" before it starts. That way a file left by an earlier run cannot pass as fresh output. Next come "gui " and then "gui Export". The blank label is odd; I expect it reaches the tool's control that has no label, but I should confirm which button it hits. I read the lines, then delete the file right away, before any assert, so a failing run does not leave a generated script in the game's Resources folder.

From the file I check three things. The first three lines must be SONGFILENAME-song0002yc, SONGNAME-Sample Song Two and ARTISTNAME-Sample Artist. lines[7] must be "5-guitar-Icon-0". And Host.Exceptions must be empty. The index 7 works because the header has seven lines: SONGFILENAME, SONGNAME, ARTISTNAME, SONGMOOD, SONGGENRE, SONGIMAGE and SORTSTRING. So the eighth line is the first event, in time-lyric-type-held form. Pinning the filename, name and artist shows the export took the loaded song's data. Pinning the event line shows the icon the viewer just showed is what gets written, including its held time. I also rename the test to say it covers both the viewer and the export.

I remove the round-trip test, the trimming and ordering test, and ScriptName along with them. The trimming and ordering rules still matter, though. If no other test covers buildSongFromDisk, that needs a look before I drop them for good. I also take out the test for the minor App Version update, which checked that bundles are removed and xml files kept. I take out the artist-ID link test too. Both check things through PlayerPrefs, not the screens. Whether another test covers the same ground still needs a look. With the hand-built event lists gone, System.Collections.Generic is no longer used, so its using goes.

Other test files in this change also route through the UI. The store tests click ToStore and StoreBack. The results tests open pages through ResultsNext. So flows that used to assume the next screen was already open may now need extra clicks, and I should make sure the menu debug screens test still passes with the new navigation. The Export test writes into the game's own folder, so it must not run in parallel with anything else that reads that script.